The UI tests copy the same "pump the message loop until something holds or time runs out" loop into more than one place. One copy, in the store test, spins without sleeping. I want one shared way to wait on any condition with a timeout, so the tests stay consistent and easy to read.

Right now WaitReady in Rig builds a 10-second deadline and loops on Application.DoEvents with a 10 ms Thread.Sleep until Shown(form, "Status") reads "Ready". The StoreTests case that waits for M1 to become visible has its own copy of this loop, with a 5-second limit and no sleep, so it busy-spins. The cause is simple: the only helper is tied to the status text. I'll pull the loop out into a general helper that takes a Func(Of Boolean) and a number of seconds, then make WaitReady a one-line call to it with the same condition and limit. I prefer that to adding a second special-purpose helper for visibility, because it covers any future wait too.

The StoreTests loop then becomes a call with the M1 visibility check and 5 seconds. That call picks up the 10 ms sleep it was missing. Timeouts still stay silent, so the caller's assertion, such as Assert.True on M1.Visible, is what reports a failure. While I'm in the tests, I'll also split each "name=value" string once instead of repeatedly. In PowerTests I'll compare the radio name directly rather than using StartsWith. Existing tests passing unchanged is the real check.